The puzzle test that checks whether a door re-opens after being reset only uses a single required interactable. That cannot tell a door that waits for every required interactable apart from one that fires as soon as any single one is activated again. The test should cover at least two required interactables, so that a partial re-activation after a reset is shown to leave the door closed, in both the repeatable and the non-repeatable case.

Right now the test builds a Puzzle with one StateObject (key, -1). It interacts once, steps 0.12 seconds, resets the door with SwitchState(0), interacts again, and then expects state 1 only when the puzzle is repeatable. With a single required object, "all conditions met" and "any condition met" give the same result. So a regression where the puzzle re-triggers on the first object that flips back, or where an object's earlier activation is never cleared on reset, would probably slip through.

I am changing the setup to two interactables, first and second, both required at -1. Both are activated before the reset. After the reset I activate only first, step, and assert that door.StateEnum is still 0. Then I activate second, step, and keep the final repeatable-dependent assertion. The intermediate check is the important one, and it has to hold for both loop values. For the non-repeatable case, the door stays at 0 after the reset. The Puzzle helper already accepts several StateObjects, so nothing else in the test needs to change.